The cheat-panel test never reaches the panel the way a player would. It builds a CheatPanel by hand and fakes its buttons, so it only proves that the click handler works. It says nothing about whether the overlay's button actually opens the panel, or whether the panel's own command buttons work. The level-editor test has the same gap. I want both tests to go through the real overlay. They should first check that nothing is reachable without the cheat authorization, then check that once it is granted, clicking the overlay and the panel's real buttons produces the same results as before.

Today the cheat test first checks the closed state. It sets Cheat.Current.ShowView, then asserts that the overlay stays inactive and that no CheatPanel exists. After that it adds a CheatPanel to a new GameObject through Placeholder.AddComponent and gives userTimeText a placeholder Text. The Press helper builds a button whose child Text carries the label and calls panel.onButtonClick on it directly. None of the overlay, its button, or the panel's instantiated command buttons take part. The root cause is that ValsaZo.Authorized is hard-wired to return false, so a test has no honest way to reach the state behind the gate and works around it instead.

I'll give ValsaZo a private _authorized field. Only a checked grant would set it, and Authorized will return it. In this build nothing sets it, so the getter still returns false at runtime. In MetaTests I'll add an internal helper, BehindTheCheck, that puts the authorization into that granted state. It then calls Cheat.Current.UpdateActive, the same refresh the game's start runs after reading the grant. I'm not adding a public setter, because that would give the game itself a way to switch cheats on. Keeping the state internal and setting it only from the test leaves the shipped behaviour as it is.

With that in place, the test clicks "Cheat/CheatPanel" through GameHost, finds the real CheatPanel, and asserts that it is active in the hierarchy. The command buttons are found among HostInput.ActiveObjects() by the name "Command(Clone)" and by the text of their child Text. Using Single means a missing or duplicated label fails loudly instead of pressing the wrong button. The closed-state assertion now checks HostInput.Find("Cheat/CheatPanel") for null, which is what matters to a player: the button isn't reachable.

BehindTheCheck is internal so the level-editor test can reuse it. That test asserts that "Cheat/LevelEditor" is absent first, then opens the editor through it. It paints with a palette button, which needs a string-taking SelectElementBrush on the operation manager, and saves and tests through the editor UI buttons. The tests should pin down three things. The gate holds before the grant. The overlay's buttons open the panel and the editor. The "+10000 Cash" and "SPEED_UP" buttons still change cash and the time text, with no engine exceptions.